When the file metadata list is requested in two steps, first to learn the size and then to fill the buffer, a file that appears in the recordings folder in between makes the second call write more entries than the buffer holds. The copy must match the size reported.

Right now the connector rescans the folder with GetRecords on every GetFileMetaDataList call whenever m_RecordsList is null. The sizing call (null buffer) computes a byte count from one scan, and the copy call scans again. So if a file lands in between, count and entries exceed what the caller allocated from the first length. The fix belongs in the connector: keep the list from the sizing call in m_RecordsList so the copy call reuses it. Checking the size again on the copy call would only turn the overrun into a failure. Holding the list keeps the count the caller sized for. I still need to check how that cached list gets replaced or cleared later.

In the test I'll write rec_test_c.wav into the folder after allocating from the first length and before the second GetChunk. Then the existing assertions on count and on the named entries check the copy stays consistent. The finally block has to delete the late file as well, so the folder cleanup still works.